Every test that asks for a fresh data folder leaves a directory behind in the system temp folder, and nothing ever cleans them up. Over many test runs these pile up without limit. Leftover folders from finished test runs should be removed automatically, without disturbing a run that is still in progress.

Right now NewDataFolder builds a path directly in the temp directory, named "appstandard-test-" plus a GUID, creates a Pictures subfolder and returns it. Nothing deletes these folders, and because each one sits loose in temp there is no way to tell which run made it. Deleting each folder as its test ends would need every caller to cooperate. Deleting everything matching the prefix could pull folders out from under a parallel run. So I'll group the folders under one root per process, named "appstandard-tests-" plus the current process id, with the GUID folders inside it.

A static constructor then scans temp for "appstandard-tests-*" folders. It parses the id after the last '-', and when Process.GetProcessById throws ArgumentException because the process has ended, it deletes that folder recursively. The current process's own root is still alive, so it is kept. The old loose "appstandard-test-" folders don't match the new pattern and aren't touched. A recycled process id may keep a stale folder alive a while longer, which is acceptable. A test should check that a folder named after a dead id is removed and a live one stays.